When a new helix or spiral feature starts with no remembered values, its default taper, start transition, start flat, end transition and end flat angles are never given a value. The command can then fail or start with undefined angles. Each of these angles should default to zero so the feature starts in a well-defined state.

Right now the static readonly fields DEFAULT_TAPER, DEFAULT_START_TRANSITION_ANGLE, DEFAULT_START_FLAT_ANGLE, DEFAULT_END_TRANSITION_ANGLE and DEFAULT_END_FLAT_ANGLE have no initializer. The numeric defaults next to them, DEFAULT_REVOLUTIONS, DEFAULT_PITCH_RATIO and DEFAULT_PITCH_END, are constants with real values. AngleUV is probably a reference type, since it exposes AngleUV.ZERO. If so, these fields are null, and anything that seeds a parameter from them probably throws or carries a null forward. Zero is the natural neutral value for a taper and for transition and flat spans, so I initialize each field inline to AngleUV.ZERO. A static constructor would work too, but inline initializers match how the other mediators declare their defaults.

The same gap exists elsewhere. The mating defaultAngle needs ZERO, the revolve defaultAngle needs TWO_PI for a full turn, and both circular pattern mediators need a count of 1 and a spacing of 90 degrees. A test should create this feature with nothing remembered and check that all five angles read zero, not null.